The triangle's Distance method returns the distance to the triangle's plane, not to the triangle. A point far off to the side of a triangle can therefore report zero distance. The triangle's IsOn check has a related flaw: it only looks at barycentric weights, so a point above or below the triangle counts as lying on it. Both should measure against the actual triangle so that distance queries and containment checks give correct answers.

Right now Distance projects the point onto the triangle's plane with GetPlane().ClosestPt and returns the length from the point to that projection. That is only correct when the projection lands inside the triangle. IsOn computes barycentric u, v, w and accepts anything whose weights all fall in [0,1]. Any point in the infinite prism above or below the triangle passes, whatever its height off the plane.

For Distance I keep the plane distance when the projection lies inside the triangle. Otherwise the closest point is on the boundary, so I take the minimum distance to the three edges. I compute each edge distance with a small segment helper. It clamps the projection parameter t to [0,1] and falls back to t = 0 for a degenerate zero-length edge. It takes a square root of the expanded squared length, clamped to be non-negative so rounding cannot produce NaN. Checking all three edges covers the vertex cases too, because the clamped endpoints are the vertices. For IsOn I also require GetPlane().IsOn(pt). The projection from ClosestPt should lie on the plane, so reusing IsOn inside Distance still works, provided the plane's IsOn tolerance accepts projected points. That tolerance is worth a look.

A caller elsewhere already runs a plane intersection before calling IsOn, and its comment explains that IsOn ignores plane distance. That comment needs rewording. Tests should check three cases: a point beside the triangle in its plane reports the edge or vertex distance rather than zero; a point directly above the interior reports its height; and IsOn rejects a point off the plane that projects inside.